The switch input enum uses names that read poorly outside their original context. The digit keys are spelled as D0–D9, and the screen input is called "Airspace", which says nothing about what it is. The digit and screen members should get plain, descriptive names. Every place that maps keyboard keys or filters switches should keep behaving exactly as it does today, because the integer values are passed on to another enum.

In this service, a switch on the console key converts ConsoleKey.D0 through D9 into SwitchHotKey.D0 through D9 and stores the result as an int in switchInput. Keys with no mapping keep the Enter fallback. Elsewhere, the switch filter compares against SwitchHotKey.Airspace when excludeScreen is set. The trouble is naming only. "D0" copies the ConsoleKey spelling, and "Airspace" does not say that it means the screen. I want the members to be Zero through Nine and Screen. That way the mapping reads as "digit key to digit switch" and the filter reads as "exclude the screen".

The one thing that must not move is each member's position. The enum's value is cast to BritezaAtlasSwitchHotKey, so the order has to stay: Screen at 0, then the arrows, Tab, Space, Enter, the ten digits, and the two mouse buttons. I am renaming in place rather than adding aliases, so there is a single name for each value.

Every other reference to the old member names still needs a look. That includes any settings that might be saved by name rather than by number, since an old saved value would probably fail to parse after the rename.

A test should pin down two things. Each ConsoleKey digit should still produce the same integer as before. And every SwitchHotKey value should still line up with its BritezaAtlasSwitchHotKey counterpart.